The snapshot helper no longer builds against the updated contracts because the enum members it uses for the tender and stock adjustment kind have new names. The seeded khata sale and the matchbox stock adjustment should still be recorded exactly as before.

Right now the snapshot code does two things with old member names. It posts a credit sale for a customer with one payment of `TenderDto.Khata` for the full `quote.Total`. It also posts a stock adjustment for the matchbox with `AdjustmentKindDto.Found`. The contract enums now use PascalCase names. The payment dialog already maps `TenderDto.OnAccount` to "On account (khata)", so `OnAccount` is the tender for a khata sale. For the adjustment, the kind that adds stock is `Increase`. Both old names have to move to these.

I could add the old names back to the contracts as aliases, but that would leave two names for one value. It is better for the snapshot to follow the contract as it is. Nothing else in these calls changes: the sale still carries `customer.Id`, which an on-account tender needs, and the `ApiException` handling stays the same. A check should pin down that the snapshot builds, that the khata sale still posts against the customer's account, and that the matchbox adjustment still raises stock rather than lowering it.